In the example scene setup, the compass (bussola) camera mode is switched on but it never moves the tracking object. The behaviour is set up with its filter only, so its movement target is left empty and the compass mode cannot steer the tracked content. The bussola behaviour should be set up to drive the scene's tracking GameObject.

Right now ArCamera takes only the PresentationController. It builds the MainCamera object and adds the plugins and behaviours in order. The BussolaCameraBehavior is added and has only filterToOn set to the bussola filter. Its objectToMove field is never assigned, so the behaviour has nothing to move. The setup code calling ArCamera already has a tracking GameObject, but ArCamera cannot reach it. The simplest fix is to pass tracking in as a second parameter and update the one call site. I would rather do that than search for the object by name inside ArCamera, because passing it keeps the dependency explicit and matches how presentationController is already passed in.

To set two fields, I keep the component in a local variable instead of chaining off AddComponent. Order matters here. tracking must already exist when ArCamera is called, and it probably does, since it is created earlier in the same setup. I still need to check that. A check should confirm that after setup the bussola behaviour's objectToMove is the tracking object and its filterToOn is the bussola filter.